The UV-scrolling and colour-effect scripts name their local variables with a "p" prefix, which is the prefix used for parameters. That makes locals look like arguments when reading the code. Locals should follow a consistent local-variable convention, with behaviour left exactly as it is.

In GameRaceWindUvEffect, ChangeUvEffect reads mainTextureOffset into pOffsetVec and subtracts Time.deltaTime * mUvChangeSpeed from x into pOffsetX. It wraps the value to 1 when it drops below 0 and writes back a Vector2 with y forced to 0. Both names are locals but carry the "p" prefix that signatures like SetCurUseColor(int pTempIndex) use for parameters. The call site in Update also has a stray double semicolon. I'll rename the locals to tOffsetVec and tOffsetX and drop the extra semicolon. I won't restructure anything, because the wrap-to-1 and zeroed y are existing behaviour that a naming pass shouldn't touch.

The same convention shift applies across the related scripts: GameRaceSpeedLineController, ChangeUV and GameGetPropEffectController. Parameters there keep "p" but get clearer names, like pColorIndex and pColor. No test should see any difference. A check could pin the offset after one frame and the wrap when x goes negative, to confirm nothing moved.